When the app is opened by tapping an Android notification, the launch notification ID is never picked up on the first scene load. It is only requested from a duplicate manager that immediately destroys itself. The surviving, persistent manager should receive the ID so notification-driven launches can be handled.

In the startup method, the first NotificationManager instance marks itself persistent with DontDestroyOnLoad and sets isLoaded. Any later instance takes the else branch and calls Destroy on its own game object. The subscription to AndroidNotificationManager's OnNotificationIdLoaded and the call to LocadAppLaunchNotificationId sit in that else branch. So on a cold launch nothing requests the ID. Only a doomed duplicate, created on a later scene load, subscribes. It then leaves its handler attached to the singleton's event after its game object is destroyed.

The fix is to move both calls into the branch that keeps the instance. Then exactly one long-lived object subscribes, once, and the ID is requested at first startup. The destroy branch keeps only Destroy. There is no matching unsubscribe, but that is probably acceptable because the survivor lives for the whole session. A test should confirm that OnNotificationIdLoaded fires once on the first launch and not again when scenes reload.